The profit figures report their rates wrongly. The profit rate comes out as a raw fraction (about 0.3333) where a percentage is expected. There is no profit-versus-cost rate, and the statistics report has no product profit rate. Rates need to be percentages that agree across screens.

Today the profit record for this scenario has a remaining price of 120, a remaining actual cost of 80 and a profit of 40. Its ProfitRate comes out as 0.3333, which looks like 40 over 120 kept as a four-place fraction. The statistics report only gives a gross profit of 40 and carries no rate at all. I want every rate stored as a percentage. ProfitLossRate should measure profit against the remaining actual cost, so 40 over 80 gives 50. ProfitRate should come out at 20. That figure probably uses a different base, likely the full sale value of the order, and I still need to check which base the rest of the app uses.

The report should expose a ProductProfitRate built on the same base, so that the report and the per-record figure agree, here at 20. I have to guard against zero denominators so an empty cost or sale gives 0 rather than an error. The test should pin exact double values for both record rates and for the report rate, next to the existing decimal amounts, so a change in base or scale is caught.